When the player grabs a wall contact, the code that picks the top endpoint, the adjoining segment over it and that segment's angle evaluates the same endpoint comparison three separate times. This makes the ledge-climb logic harder to read and easy to desynchronise. Make the choice in one place.

Right now, in the part of Player that sets Velocity to up times speed, I choose `top`, `over` and `overAngle` with three separate ternaries. Each one re-tests whether Contact.Start.y is greater than Contact.End.y. The three must always agree. If Start is higher, the top coord is Start, the segment beyond it is Head and the angle is HeadAngle. Otherwise they are End, Tail and TailAngle. Repeating the comparison invites drift if one copy is ever edited, for example to use >= for level endpoints.

I am computing the comparison once into a local boolean, startOnTop, and feeding it to all three selections. The behaviour stays identical, including the tie case: when both y values are equal, all three selections still take the End/Tail/TailAngle branch. The climbing condition below is unchanged. Any test should confirm that for a contact with Start higher, ledge climbing triggers from the Head side exactly as before. It should also confirm the same for End higher and the Tail side.